Writing the device settings back to a Sugarloaf chip currently overwrites its live telemetry, such as READ_VIN, with whatever sits in the device buffer. A full device write should still succeed, but it should leave the chip's measured values alone so the readings stay trustworthy.

As I understand it, i2cWriteSugarloafR0Device pushes Device(0).Buffer out to the chip across the register map. It probably does this byte by byte, without telling writable configuration apart from read-only measurement slots. The buffer for a telemetry slot like READ_VIN (88h on loop 0) often holds stale text or "00". So a device write clobbers what the chip reports. The fix is to leave those telemetry slots out of the write. Refreshing the buffer from the chip first would be the wrong approach, because it would hide the problem. Which slots count as read-only, and whether other R0 paths have the same flaw, still needs a look.

The test uses XDPE132G5A. It locates READ_VIN through Chip().Slot(0, &H88) and seeds chip memory with D060h, stored low byte first. It then fills the matching buffer bytes with "00" and runs the write. It pins two things: the call still returns 0, and both bytes still read back as D060h afterwards.